After a first sign-in in the UI tests, Home puts up a "Your data" data protection notice that blocks the screen. Each test now has to dismiss it by hand or route around it. Signing in through the shared test helper should leave the app on a usable Home with the notice already read, so tests stop repeating this step.

Today `Session.SignIn` calls `LogIn` with the seeded password and then `Waits.PastSignInPrompts(Runner)`, then returns. The "Your data" dialog is still up at that point. Some callers, such as `FirstSignIn`, chain `.Run("dialog OK")`, and others log in by hand. I want `SignIn` to check `Shown` for `[dialog] "Your data"` and run "dialog OK" only when the dialog is there, because it appears only after a first sign-in. An unconditional OK would break repeat sign-ins. Callers can then drop their own `dialog OK`, and hand-written sign-in sequences can be replaced by `SignIn`.

One test does need to see the dialog: the one checking that the notice appears once and sets `GeneralDataProtectionRegulationShown`. It can't use `SignIn` any more. It should start from `Session.AtLogin()` and log in manually, then wait for that exact dialog text before tapping OK. A separate MyDrive introduction can also show on Home. That one stays the business of the test that meets it.